When the game is waiting on another player, the "waiting for other player" message can appear after a short delay. If the round, turn or active player then changes, the wait ends but the message stays on screen. It should disappear when the wait ends.

The coroutine records the current round, turn and player on turn, then loops while all three are unchanged. Each frame it adds Time.deltaTime to timer_ and yields. After TIME_BEFORE_MESSAGE seconds, it probably shows WaitingForOtherPlayerMessage and sets bWaitMessageIsVisible_. When any of the three values changes, the loop exits and the coroutine simply ends. Nothing ever hides the message, so it lingers over the next state. The comment even says the wait "ends silently", which describes exactly this bug.

The fix is to call WaitingForOtherPlayerMessage.Hide() once after the loop, guarded by bWaitMessageIsVisible_. A wait that ends before the threshold then never touches the message, so it can't hide one shown by something else. I'll update the comment to match. A test should check two cases: the message hides after a turn change that follows its appearance, and Hide is not called when the turn changes before the delay. If the coroutine is stopped externally, the line after the loop won't run; that case still needs a look.